Several places give a local variable a throwaway value, such as string.Empty on its own line or a fresh NtDataReader, and then overwrite it before it is read. This is noise that hides where the real value comes from. The wanted outcome is unchanged behaviour with each variable's meaningful value visible where it is declared.

In GetTypeInitValue, strTypeInitValue is declared and then set to string.Empty on the next line, so I fold the two into one declaration. In the table-information code and in the PRAGMA TABLE_INFO block, ntReader starts as a new NtDataReader that is never used. In the PRAGMA block the reader from ExecuteReader replaces it immediately, so I initialise it straight from that call. In the other spot the reader is built after a StringBuilder query, so I leave it declared without a value. The compiler's definite-assignment check then confirms that every read comes after a real assignment. I still need to check that no branch there reads ntReader before the ExecuteReader call. If one does, the compiler will reject it.

Dropping the constructor call only holds up if new NtDataReader() has no side effect the code depends on. The class should get a quick look to confirm that. I also want to be sure no catch or finally block touches ntReader. That kind of access would fail definite assignment and force me to declare it as null. The same pattern shows up in sibling files and gets the same treatment. No behaviour changes, so a build plus one run of the table-info and type-lookup paths is enough to check.